When a user opens Tools › Sign Profiles, creates a new profile (for example 64 × 16 pixels), ticks it and confirms, the editor should switch to that sign. The global profile should change. The message being edited should use the same profile. The sign viewer should resize to match. No test guards this path today, so a regression would leave the editor drawing the old sign size without anyone noticing.

The only startup test in this area builds a MainForm and checks that the default profile string is "000096000032" plus "0030RGB". Nothing exercises what happens after the user picks a different profile from the menu. The property I care about has three parts. Global.SignProfile takes the new dimensions. Global.SignMessage.SignProfile is the very same object, not a stale copy. The SignViewer on the main form resizes accordingly. The handler behind mnuToolsSignProfiles probably needs a look to confirm it pushes the choice into the message and the viewer. I want a test that fails if any of the three steps is dropped.

I'll drive the real UI rather than assign Global.SignProfile directly, because the bug would live in the menu handler's follow-up work. Inside a TempDatabase and WinForms.Run, I start the editor and queue an answer for the modal SignProfiles dialog with WinForms.Answer. In that answer I click btnNew, fill tbxPixelWidth and tbxPixelHeight, click btnInsert, then check the last item in lvwSignProfiles, since the inserted profile is probably appended, and press btnOk. Then I click the menu item. I use Assert.Same for the message's profile so that an equal-but-separate instance counts as a failure. For the viewer I compare against 64 and 16 multiplied by signViewer.ScaleFactor instead of hard-coding pixels, so the check survives a change of scale. The test file needs System.Drawing for Size and SolviTra.Controls for SignViewer.